The JSON-wrapper model types compare their stored JSON text to the other object's ToJson while ignoring case, but GetHashCode hashes that text case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals on these wrapper models calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can hash differently. That violates the Equals/GetHashCode contract and can make hash-based collections miss entries. JSON keys and string values are case-sensitive anyway, so ignoring case was never correct. The fix is to switch the comparison to StringComparison.Ordinal. I am not changing the hash to a case-insensitive one, because that would only make the wrong equality permanent.

The same pattern appears across many model classes, so each one gets the same change. Comments that describe case-insensitive comparison or the hash mismatch go away. The notes about formatting and member order still hold, but only some stay. Comparison stays textual, and a null _jsonString still breaks GetHashCode. A test should check that two wrappers differing only in case are unequal, and that equal wrappers give equal hashes.